The HLX data-access classes still use the old operator and entity-action enum member names: OperatorsEnum.ooEqual, eEquals and eNotEquals, and EntityAction.EntityUpdated and EntityAdded. The enums now use plain names (Equal, NotEqual, Update, Insert), so the HLX delays accessor, like its sibling classes, has to move over to them. The goal is a consistent DAL that builds against the current enums. Filtering, updates, deletes and change notifications must behave exactly as before.

The delays accessor builds its PanelId filter with FilterBuilder and OperatorsEnum.ooEqual in three places: GetHlxDelaysInfo, which reads from ViewHlxPanel; UpdateHlxDelaysInfo; and DeleteHlxDelaysInfo, both of which act on tblHlxDelays. After a successful update it calls RaiseEntityChanged with EntityAction.EntityUpdated. Other HLX accessors use a mix of ooEqual, eEquals and eNotEquals for the same idea. Since the enums now expose Equal, NotEqual, Update and Insert, every caller has to move to those names or the code will not build.

I'm doing a straight rename and not adding aliases or obsolete members to the enums. Aliases would leave both spellings in use and keep the inconsistency I'm trying to remove. Each replacement has to map one to one: ooEqual and eEquals become Equal, eNotEquals becomes NotEqual, EntityUpdated becomes Update, and EntityAdded becomes Insert. I'll check that the new members carry the same meaning, and probably the same underlying values, so that FilterBuilder still emits an equality comparison and listeners still tell an update apart from an insert. The call sites themselves stay put, including where the notification fires: after ExecuteNonQuery in the update path, and only if it succeeds.

The same rename has to happen in the communication, door remote-activation and panel accessors, including the FilterBuilderConcat chain in IsAddressUnique, and in any other file that still uses the old names. A test should pin down that a PanelId lookup returns only the matching panel, that IsAddressUnique still excludes the panel's own id, and that an update raises an Update event with the hidden flag passed through.